The Edit > Symbol and Edit > Diacritical commands have no automated test. Nothing checks that a character picked in the symbol dialog ends up in the line where the cursor sits, or that the block line gets the dialog's edited words once OK is pressed. A break anywhere along that path would go unnoticed. I want a test for each of the two menu commands that confirms the chosen symbol is inserted between the characters on either side of the cursor.

The test class in the Data tests already builds tube documents and exercises undo/redo on blocks. It does not drive SymbolForm at all. I plan to follow what MainForm.OnEditSymbol and OnEditDiacritical do: open a SymbolForm on a clone of the current line, with a width of 10, and set GroupComboVisible to tell the symbol case from the diacritical case. After OK, apply form.EditedWordList and form.EditedNumberingList through block.SetLine. A theory over true and false covers both menu commands with one body.

The dialog's richTextBox, imageListBox, buttonInsert and buttonOk are private fields, so I read them through reflection on SymbolForm. Going through the controls collection would also work, but a field lookup keeps the typed RichTextBoxEx and ImageListView. I show the form, put the caret between A and B of the line "AB", take the code of image 0, then click Insert and OK. The test pins two things. The code must not be empty, because an empty code would make the comparison pass trivially. The line's RawString must be exactly "A" + code + "B", which proves the symbol landed at the cursor and not at the end. This needs usings for reflection, WinForms, Controls and Forms. For now I assume image 0 exists in both modes, and the test will show it if it does not.